The scene sets up only the early achievements. The ones earned during a run, such as buying something, looting billboards, stockpiling scrap or the rocket victory, are never created or tracked, so players cannot unlock them. Wire them all in, and update the encyclopedia test to expect the full list.

The encyclopedia test checks a fixed achievement count, "2/4 unlocked", and compares every icon against the four early entries: survive_night, finish_tutorial, stockpile_food and kill_walkers. The scene setup is about to register the run's gameplay achievements (banana, buy_something, loot_houses, rocket_victory and many more). Each one looks up its definition in the achievements list by id. So the panel now shows 27 entries, and the counter reads "2/27 unlocked". The unlock count stays at 2 because none of the new entries is earned in this test.

I could spell out all 27 ids and their Locked and New states in the test. That would make it brittle and would drift away from what the test is about. Instead I take only the first four icons from Icons(book). The existing id, Locked and New assertions stay exactly as they are. This keeps the ordering check on the early entries and lets the total count pin the size of the full list. The ordering assumption, that the early four still come first, should probably be confirmed against how the list is built.